The BluetoothIbem presentation file still imports namespaces it no longer needs, such as the Graph and Markers ones, and it lacks the Vsa namespace that its types now come from. Its using block should list only what it uses, so the file builds cleanly with the reorganized Vsa assemblies.

This file in Xsa.Presentation.BluetoothIbem imports Agilent.SA.Common.Util, Agilent.SA.Data.Util, Agilent.SA.Instrument.Graph and Agilent.SA.Instrument.Graph.Markers. Types the file relies on probably now live under Agilent.SA.Vsa, which it does not import. The same kind of cleanup is going through many presentation files, including the other BluetoothIbem ones, Sem, DDemod, WlanEvm, Evm, CustomOfdm, SpectralFlatness and Cdp. So this is probably a wide namespace move, not a problem in this file alone.

I'll drop the four stale imports and add using Agilent.SA.Vsa, leaving the other imports and the IbemMeasurement and SoftpanelResources aliases as they are. I'm not adding fully qualified names or new aliases, because that would clutter the code and go against how the sibling files are being fixed. I still need to check two things. Nothing in the file may still need the dropped namespaces, possibly through extension methods. And the Vsa import must not make any type name ambiguous; the Evm file needed a MarkerMode alias for exactly that. The real test is that the solution builds with no ambiguity errors or new warnings.